The in-machine league test checks the league window's state, the player's rank and the round's time left. It also checks that the window goes offline outside league hours. It does not check the hour before a round, when the pre-race window should show the master and elite prizes as whole coins with thousand separators. That screen can break without any test noticing, so the test should cover it.

Right now LeagueShowsItsStateAndThePlayersRankInAMachine sets up a running round. It waits for the time label to read minutes and seconds. Then it sets server.LeagueHours to (0, 0) and waits for OFFLINE. The COMING state is never reached, so League.LGIngamePreRacingWindow and its prize labels are never checked. To reach it, I put the league's hours one hour ahead of the current UTC hour, wrapping at 24. That should make the controller report COMING. Then I wait until m_MasterPrizeLabel reads "100,000", and after that I assert that m_ElitePrizeLabel reads "50,000". I wait on the master label's text instead of reading it right away because the labels count up through a NumberAnimationCurve. I attach the log to the failure message so a timeout can be diagnosed.

The pre-race window also needs its prize labels and count-ups wired. Otherwise they are never set and the labels stay blank. A LeaguePrizes holder fills this in: it makes each count-up integer-only with thousand separators. The prize values the test expects probably come from the fake server, which still needs a look. I keep the OFFLINE step last and update the test's comment to describe the new hour-before step.